The layout classes in FenreLor.Layouts use misleading or meaningless local variable names. In the row-based layout, the child control list is called `collections`, the container is called `collection`, and the scaled top margin is called `actryTop`. Readers have to trace each one to work out what it holds, and the same confusing pattern is repeated across the sibling layouts and the border-drawing code. I want these locals to have names that say what they hold. No behaviour should change, so the layout logic is easier to read and maintain.

Right now `Layout` casts the incoming container to either a `VirtualControl` or a `VirtualControlContainer`. It stores the result in a local named `collection`, though it is the parent control and not a collection. It then pulls that parent's `VirtualControls` into `collections`, which is a single `VirtualControlCollection` of children. Further down, the value `ctrl.Margin.Top * heightRate` is kept in `actryTop` and then added to `top` when building `ClientRectangle`. That name is unclear; it is only the vertical margin after scaling.

I'm going with `parent` for the cast container, `children` for its control list, and `scaledTopMargin` for the scaled margin. These match how the values are actually used: the grouping by `RowIndex` runs over `children`, and the margin goes into `top + scaledTopMargin`. I'm only renaming locals, so there are no API or serialization effects. The `LayoutDatas` keys such as "RowIndex" stay exactly as they are. I'm not going to fold the duplicated cast branches into a helper, even though the repetition invites it. That would be a structural change, and I want this to be a pure rename across every layout.

The same `collections`/`collection` pattern exists in the other layout classes, along with temp names like `tempWidth` and `tempHeight`. The border painting uses `bh` and `bw`. I'll rename all of those consistently and update the comments that mention the old names. No new tests are needed beyond confirming that the existing layout results, meaning each control's `ClientRectangle` for a given parent size, come out identical.